The UI tests can't get through the app's Open and Save As file dialogs, so tests that save a template, open one, or export to Excel have to call internal methods directly. The dialog path then goes untested. Tests need a way to fill in a path in Mono's open and save dialogs and confirm them, just as a user would.

Right now Answer<T> starts a timer on the UI thread. On each tick it scans Application.OpenForms for the first visible form of type T and passes that form to the callback. To drive Mono's file dialogs I have no specific form type to target, so I'd have to answer with T as Form. Under that rule, the main CellDesign window would match first because it is visible. So I'm narrowing the match to modal forms only. That should leave the main window out, and for the typed dialogs already in use, such as ReporterAttribute and StuffField, it should change nothing, since they are probably shown with ShowDialog. That is worth a quick check.

The new helper answers a Form. It writes the path into the editable ComboBox, matching on the exact ComboBox type and on the DropDown style so it doesn't pick up the file-type selector. Then it clicks the button labelled "Save" or "Open". It only walks top-level Controls and depends on Mono's layout and English captions, which is fragile but fine for these tests. The tests should pin down that Save As writes the file, that Open sets FileName to the path, and that the Excel export produces a readable file.